The profile screen code in this file is hard to follow. The login/register/find-password screens are switched by bare mode numbers, so you cannot tell which screen a Back or Cancel button returns to without counting cases. Several methods also reuse vague local names like `text`, `array` and `value` for quite different things: a typed nickname, a typed e-mail, a lowercased name, a list of reserved words. I'd like this readable for whoever maintains it next. Nothing should change in behaviour: layout, screen flow and validation messages must stay exactly as they are.

The frame's draw routine switches on `this.mode`. The cases are the literals 0, 1, 2 and 3, which draw the login, register, find-password selection and a further screen. The button handlers set the mode with the same literals. Cancel on one screen and Back on the register screen go to 0. The "FindPassword" button and the Back buttons on the name and e-mail recovery screens go to 2. A reader has to map those numbers to screens by hand. The validation helpers have the same kind of problem. Each builds a `string[] array`, lowercases the input into `text`, and loops with `value`, so the name check, the registration-name check and `checkMail` all read alike even though one list holds reserved words and the other holds blocked addresses.

For the modes, I plan to use the existing `Mode` constants rather than invent new ones. `Mode.LOGIN_OR_REG` stands for 0 and `Mode.FIND_PWD` stands for 2, and these are the two values that appear most often and matter most for navigation. The switch has to keep compiling with mixed labels, since `case 1` and `case 3` stay literal for now. That only works if `Mode` holds constant ints that match the type of `this.mode`, not an enum, and I still need to check that. I also need to confirm that `LOGIN_OR_REG` really is 0 and `FIND_PWD` really is 2. If either differs, the switch would send buttons to the wrong screen, or the compiler would report duplicate case labels. Converting `mode` to a real enum would be tidier. It would touch the field's type and every other place the mode is read or set, and that goes beyond a readability pass.

For the locals, the names should say what each one holds. `typedName` is the raw nickname text from `GUI.TextField` before `Utility.trimAccountName`. `typedMail` is the e-mail text before the whitespace and `DataMgr.regularPass` stripping. `reservedWords` with `word`, and `lowerName`, fit the two name checks. `blockedMails` with `blockedMail`, and `lowerMail`, fit `checkMail`. Each rename stays inside one method. I will check that no new name clashes with a field or another local in the same scope.

There is one small tidy-up in `setLayout`. The `(float)` casts on `Screen.width` and `Screen.height` are redundant, because multiplying an int by `0.6f` already produces a float. Removing them leaves `mRegBox` with the same value, so every rect anchored to it keeps its position. The comment about computing it first still holds.

The edge cases are all about keeping behaviour identical. The name-entry screen only assigns `regName` when the trimmed text differs, and the e-mail screen always assigns `regMail`. Both stay as they are. In `checkMail`, the blocked-address loop still runs before the emptiness check, as its comment says. The error strings passed to `_setErrorMessage`, including the bracketed name with "ACCT_PASSWORD", stay word for word the same. The "sound_only" clicks also stay as they are.

A test should pin down that each button lands on the same screen as before. "FindPassword" from login and Back from both recovery screens should lead to the find-password selection, and Cancel and Back on the others should return to login. A name containing a reserved word in mixed case, for example "TankMan1", should still be rejected. An address containing a blocked entry should still give "InvalidEmail". An empty address should still reach the empty-address check.